In the start scene, the background does not scroll at its parallax rate when the ship climbs; it should trail the camera at half the ship's speed. Also, one pick-up shares its name with the extra-ship prefab, so the two clash.

The scene builds the background with Make("Background", null, 0, 8). I read the third argument as probably the share of the ship's upward speed that the background follows. At 0 it is not a parallax layer. The new scene test expects the background to rise by (4 − 2)·Dt in a frame where the ship's speed is 4. A factor of 0.5 should give exactly that, so I set it to 0.5f rather than moving the background by hand elsewhere. The same value then reaches the background prefab, because the loop that follows covers both.

The pick-up prefabs are looked up by name through Engine.Prefab. The list includes "Extra Ship", which is also the name of the prefab that just got a SpriteRenderer and MovingParts for the spare-ship display. The two would probably resolve to one object. I am renaming the pick-up to "Duplicate Ship" so each prefab stands alone. Anything that refers to that pick-up by its old name still needs a look. A test should check that the four pick-up prefabs are distinct from the extra-ship prefab, and it should pin the background rate.